Two skill tests check that a cast with no free cell or charm slot left returns instead of searching forever. The 5-second guard they rely on is not dependable: if the search really never ends, the test can hang or starve other tests rather than fail cleanly. The guard should always give up after 5 s, so a runaway search fails its test.

Right now both checks wrap the repeated `StartSkillEvent` calls, seven on `Ice_Block_Manager` and twenty-one on `Amulet_Manager`, in `Task.Run(...)` and assert on `.Wait(5000)`. That timeout is weaker than it looks. `Task.Wait` may inline a task that has not started yet and run it on the waiting thread, and then the timeout never applies. Even when it doesn't inline, a loop that never ends keeps a thread-pool thread busy for the rest of the run. The test host also uses the pool, so one runaway search can slow or stall unrelated tests. I want the calls on a thread the pool does not own and that the waiter can never run itself.

So I'll add a small helper, `Returns(Action)`, next to `Tap`. It starts a new `Thread` with `IsBackground = true`, so a thread that is still spinning does not keep the process alive. It returns `thread.Join(5000)`. Both asserts then use it and keep their failure messages. I'm not pulling in a cancellation token, because the code under test takes none and can't be interrupted anyway. A named helper also keeps the two call sites alike. One trade-off: an exception on a raw thread is not captured the way a task captures it, so it would bring down the run rather than fail one test. That is loud either way, and these calls aren't expected to throw. I still need to check that `System.Threading` is imported in this file. The tests still pin the same behaviour: once the cells or slots run out, an extra cast returns promptly.